The two routines that push adjusted ticket counts into the outbound and return grids, bgVe_DoWork and bgVe_DoWork2, call a filter helper and a grid-binding helper by names, ScheduleTicketCount and ScheduleTicketCountAC, that do not match what the rest of the form uses for the same job. The form probably does not build, or these grids are not refreshed. Both grids should again filter their rows by the selected list entries and rebind, the same way the sibling fare and route screens do. The outbound and return order-column pairs and the retained adjusted copy must stay as they are.

Both routines follow the same pattern. First they narrow the incoming table through a helper, passing the grid, a copy of the table, two list boxes and two order-column names. Then they adjust each row and hand a fresh copy to a binding helper with a trailing true. The helpers they name, ScheduleTicketCount and ScheduleTicketCountAC, do not line up with the rest of this partial class. Elsewhere the same filter step goes through c9a8fa257061f6f08bc4382222dc61fb5, with the same grid, table, two lists and two strings, returning a DataTable. Binding goes through c4d744c1b9d58dc6b8e2505ef0259af4e, with grid, table and bool. Those names are unclear, but they are the ones the class actually uses, and the neighbouring handlers are being moved onto them too, away from names like AfterExcludeSelectedRoutes, BindDataToTableView and BindDataView. I still need to confirm that the old names resolve nowhere in the project. Either way, pointing these calls at the shared helpers is the consistent fix.

I could add thin wrappers under the old names instead. That would leave two names for one behaviour, though, and the other call sites are converging on the shared helpers, so I will call those directly. The arguments stay exactly as they are. The outbound grid keeps "OnboardPointOrder" for both columns, and the return grid keeps "OnboardPointOrder" with "OffboardPointOrder", as the comments require. The copies passed in stay copies, the trailing true is unchanged, and only the outbound path stores its adjusted table in c1c5bf6ebcea1822974aa4a02a2668e84.

A test should run both routines with a small schedule table and selected list entries. It should check that each grid shows only the rows matching its column pair, with the adjusted values. It should also check that the retained outbound copy equals what was bound. The return path should leave that field untouched.